Under Mono, frmCalculCantitate breaks while it prepares the Sir column. The pass that puts each row's Sir cell into edit mode, to check whether the row uses the article as an operand, fails or misbehaves. On Windows it works. It should go through every row on Mono as it does on Windows.

Today the form walks dgvSirFill.Rows with For Each. For each row whose Sir value is set, it makes that Sir cell current and calls BeginEdit(False). Setting CurrentCell and starting an edit fire the grid's handlers. Under Mono, those handlers change the rows the grid is enumerating. One of them is probably the SelectionChanged handler, which redirects to _indexRand. So the enumerator is invalidated partway through the loop. .NET does not hit this.

I'll switch to an index loop from 0 to Rows.Count - 1 and fetch each row by Rows(i). That avoids the live enumerator and leaves the body alone. Copying the rows first would also work, but indexing matches the grid as it is now. One edge case remains: the bound Count is read once, so a handler that removes rows could leave an index out of range. That still needs a check. A test on Mono should confirm that every row with a Sir value is visited and that no exception is raised.